When running under Mono, the keyword and selection dialogs close as soon as OK is clicked, even when validation fails. For example, a required combo box may be left empty, or the HL7 export may have no valid output folder. The error message still appears, but the dialog is gone and the user's input is lost. OK should close a dialog only when the input is valid, on every platform.

Right now `AddButtons` builds the OK button with `DialogResult = DialogResult.OK`. The click handler then validates through `Required`. On failure, `Required` shows an error and resets `form.DialogResult` to `None` to cancel the close, and the HL7 export dialog does the same reset itself when the folder is missing. That works on .NET. Mono, however, closes a modal form whose OK button carries `DialogResult.OK` even when the handler resets the form's result, so the reset does nothing there.

I'll stop depending on the reset. The OK button gets no DialogResult at all, and each `onOK` handler sets `DialogResult = DialogResult.OK` as its last statement, after validation and after copying values into properties. Setting it at the end also means the properties are filled before the form closes. The `None` resets in `Required` and the HL7 handler become pointless, so I'll drop them. Every dialog that uses `AddButtons` needs the same final assignment, and I still have to check the remaining callers for it. Otherwise OK would do nothing there. Cancel keeps its `DialogResult.Cancel`. A test should check that clicking OK with an empty required combo leaves the form open, and that valid input closes it with OK.